The list interop helpers (SqInplaceConcat and MpSetItems) unwrap the source argument with a redundant `(object)` cast on the struct-wrapper branch. The same noise appears across many wrapper files. Remove it so the code is uniform and quieter under analyzers, with no change in behavior, including the self-concatenation and self-assignment handling.

Both SqInplaceConcat and MpSetItems compute `src` with a conditional. When `Kind` is 0, the source comes straight from `GenericMarshaler.ToNotNullInstance`. Otherwise the instance is cast to `ISiApiStruct` and its `Target` is taken, then wrapped in an explicit `(object)` cast. The result goes into a variable declared `object`. `Target` is probably already typed as `object`, so the cast adds nothing, and redundant-cast analysis will likely flag it. I should confirm `Target`'s declared type. If the two branches lacked a common type, the conditional would still compile here only because it is assigned to an `object` variable.

Dropping the cast does not change what `src` refers to. So the `object.ReferenceEquals(list, src)` checks still route self-concatenation to doubling, and self-assignment still reads from a copy. I am not adding casts to both branches or splitting the code into an if/else, because that keeps the noise. The same pattern is repeated across many wrapper files, so whatever emits it should change too, and every affected file should be updated together to stay consistent. Tests should pin down that the code compiles cleanly, and that concatenating or slice-assigning a list with itself still gives the doubled or correctly copied result.